The purchase-order grid misbehaves when the app runs on Mono, and its tests are too loose to notice. Typing a non-number into the quantity column gives no warning and leaves nothing flagged on the row. Saving a second time may write the same rows again. The font-size buttons change the grid's font, but the cells don't follow. The CSV export carries hidden columns and a stray empty leading field. The tests should pin down the behaviour users actually see: a warning and a row error for bad input, no duplicate rows after repeated saves, cells that really resize, and a clean CSV.

The grid tests mostly check what is easy to check, not what the user sees. The font test reads `grid.dgv.Font.Size`, which changes regardless of what the cells inherit. The export test only asserts that "ProductCode" and "Item A" appear somewhere in the file, so hidden columns or an empty first field on every line would still pass. The save tests press Save once, so they can't catch rows being written twice. Nothing exercises typing bad text into the numeric column.

On Mono, the grid parses edited text before CellValidating runs. A non-number typed into a numeric column lands in `dgv_DataError`, and today that handler is empty, so the user gets no message. The fix I have in mind gives DataError the same numeric check CellValidating has: set the cell to "0", set the row's ErrorText to "Must be a numeric data type.", show "Please Enter a numeric value.", and cancel the edit. For fonts, `dgv.Font` alone doesn't reach the cells, so `DefaultCellStyle.Font` gets the same font. For saves, `adapter.Update(changes)` runs on a copy from `ds.GetChanges()`, so the dataset's own rows stay marked changed. The next save probably reinserts them unless `ds.AcceptChanges()` follows the update. For export, I deselect cells in hidden columns before copying. I strip a leading empty field only when row headers are hidden and the text starts with a comma, because a legitimately empty first value shouldn't be touched otherwise.

I prefer to drive the edit path for real rather than assign the cell value directly. That means setting CurrentCell to column 5, calling BeginEdit, writing "x" into the EditingControl and calling EndEdit under ModalAnswers. Assigning the value directly would skip the parse step, and the parse step is where Mono goes wrong. The assertions are the exact message text, the formatted value "0", and the row's ErrorText.

In GridTests I press Save twice in both save paths, and in the first one assert the PO table holds exactly 2 rows. I check the font through `Rows(0).Cells(0).InheritedStyle.Font.Size`. For the export, I assert the exact header line and the start of the first data row, and that the data row has 8 comma-separated fields. The stock grid tests need the same treatment.